The headless UI test classes each carry their own private copy of the same window helpers: finding a button by its text, clicking it, reading a window's texts, and pumping the dispatcher until a condition holds. The copies can drift apart, and every new UI test adds another. There should be one shared definition that all test classes use.

At least two test classes in CloudDrive.Tests each define the same four private static methods: FindButton, Click, Texts and RunJobsUntil. FindButton picks the single logical-descendant Button whose string content matches. Click raises Button.ClickEvent. Texts collects TextBlock and TextBox texts. RunJobsUntil runs Dispatcher.UIThread jobs, sleeping 20 ms between passes, for up to 10 seconds, then asserts the condition. I plan to move them unchanged into a static class, marked internal so that every test class in the assembly can reach them. Each test class then pulls them in with `using static CloudDrive.Tests.Ui`, so the existing call sites, such as ClickLater's `Click(FindButton(...))`, compile without edits.

I prefer this to a common base class, because xUnit test classes gain nothing from inheritance here and a static import keeps them independent. The bodies stay byte-for-byte the same, including the 10-second limit and the final Assert.True, so test behaviour shouldn't shift. The using directives that only these helpers needed, such as System.Threading and Avalonia.Interactivity, may become unused in the test files and probably deserve a check. The existing UI tests passing as before is the real check here.